When a saved document template is opened again in the RTF designer, the designer's part field does not show the part the template belongs to. Reopening a template should show its own stored part (for example Primary) so the user can see and keep it correctly.

The server code that builds a template object from a row fills RTFPart by casting PARTCODE to RTFDocPart, or UNDEFINED when it is null, but it leaves FormPart unset. The designer probably reads FormPart to fill edTmplGrp, so on reopening it gets the default value instead of the stored part. The fix is to set FormPart in the same initializer from the same column, using the same null rule as RTFPart: the integer value of RTFDocPart.UNDEFINED when PARTCODE is null, otherwise PARTCODE itself. That keeps the two fields in agreement without changing the designer. The cast to int matters because FormPart is an int, not the enum.

The test needs a firm with a template in group 100. It opens the template list, activates that template's child row, and triggers gridTemplates_DoubleClickRow. To make that possible, the Click helper has to take an optional action to run in place of a menu click. The test then asserts that edTmplGrp shows RTFDocPart.Primary.